The lobby-driven tests each carry their own copy of the code that taps a main-page button: find the UIMainPageButton for a page under the main panel and send it a pointer down and up at one point. ShopTests has a private helper for it, and VersusTests and BattleTests repeat the same loop inline for Versus and Story. The copies can drift when the button's input handling changes. Every test should open a main-page tab through one shared helper, so that a change to how the tap is simulated lands in one place.

Today ShopTests has a private static Tap(PageList) helper. It walks UI.m_UIMainPanel's UIMainPageButton children. For each button whose m_Page matches, it builds a PointerEventData with pressPosition and position at Vector2.zero and calls OnPointerDown then OnPointerUp. VersusTests has the same foreach inline once for Versus. BattleTests has it once for Story and once for Versus. The four copies are identical.

I want to move the helper to one public place and have every caller use it. LobbyTests is the natural owner because main-page navigation is a lobby concern, and a static there can be called as LobbyTests.Tap from any test class. I still need to confirm that LobbyTests exposes Tap as public static with the same signature, so the calls in ShopTests compile. The other option is a protected helper on LoggedInTest, which all these classes derive from. That would also work, but the shared helper is going on LobbyTests. In ShopTests I drop the private Tap and point the Shop, Gacha and Mail openers at LobbyTests.Tap. In VersusTests and BattleTests I replace the loops and remove the now-unused UnityEngine.EventSystems using.

Behaviour must stay the same. The tap still fires on every matching button, not only the first. The press and release still share one position, so the button reads it as a tap rather than a drag. No pass or fail condition should move. The tests themselves serve as the check: Shop, Gacha and Mail must still reach their LobbyStage phases, Story must still reach BrowseMap, and Versus must still reach SelectTeam within the same timeouts as before.